Reopening a submitted audit does nothing on the server when the device has no local copy of that audit's details. The audit stays submitted and cannot be edited. Reopen should always ask the server to move the audit back to in progress, with or without a local copy.

In the reopen handler of the generic audit view model, the code builds an AuditInstanceDetailsDto with only the Id and StateKey "InProgress". It then calls GenericAuditService.UpdateAuditor when NetworkConnectionIdentifier reports a connection, and refreshes the local copy from GetAuditInstanceDetails. All of this sits inside the same block that flips the local auditInstanceDetailsDto to InProgress and editable. That block probably runs only when a local details record is found. If the local store has been cleared, the server never hears about the reopen. The fix is to move the server request and the refresh out of that block, to just after it closes. The local update stays conditional and the server call no longer depends on it, though it still needs a network connection. I don't want a separate fallback path for the missing-copy case, because the request payload doesn't depend on the local record at all.

The test signs in and begins an infection control audit. It marks the store instance as Submitted, not editable, and with a submitted date, then opens the audit and goes to SUMMARY. Before tapping Reopen audit it clears all GenericAuditInstanceStringEntity content. It should then assert that the server-side StateKey is "InProgress".